The outgoing-response cartable page compares strings through the generic Visual Basic string helper: once to choose between the outgoing and incoming viewer, and once to decide whether to show the deletion message. These checks should use the runtime comparison the compiler itself uses for string equality, so their behaviour is explicit and consistent with the rest of the project.

Two places in pOutgoingResponse call Strings.Compare with a false text flag. The first checks whether the third field of the selected lstAtPay item (split on ";" as code;database;kind) equals "Out", which picks the outgoing viewer over the incoming one. The second checks whether hdnShowMsg.Value is "1" before clearing the grid selection and setting the Persian deletion message. Both only need an ordinal equality test. Strings.Compare goes through the general VB library helper, while Operators.CompareString is the runtime routine that VB's own "=" on strings compiles to. With the flag false, it keeps the current case-sensitive binary meaning.

I am keeping the "== 0" form rather than moving to string.Equals, because CompareString treats null and an empty string as equal. That matters if hdnShowMsg.Value or a split field is ever empty. Other pages probably use the same pattern and need a look too. A test should pin down that "Out" routes to the outgoing viewer, that "out" and "In" do not, and that the message shows only when the hidden value is exactly "1".